The firmware updater disables its own buttons during an update, but the title bar's close button still shuts the window while the update worker is running. That can abandon a printer mid-update. Closing the window by any route should be refused until the update finishes.

Today buttonX1_Click disables both buttons before starting backgroundWorkerUpdateFirmware. That stops a second start, which BackgroundWorker rejects while busy, and it stops buttonX2's Close() mid-update. The form itself has no FormClosing handler, though, so the title bar close, or any other call to Close(), goes through while the worker is busy. I'll handle FormClosing and set e.Cancel from backgroundWorkerUpdateFirmware.IsBusy. This blocks every close path in one place. Hiding the control box or disabling it at runtime would only cover the title bar. The handler has to be wired in the designer-generated InitializeComponent next to the Load hookup. The summary on buttonX1_Click should also mention it. When the worker isn't busy, closing works as before.

The update test should call form.Close() while the update is running, as the title bar would. It should assert the window stays open, then let the update finish normally so the success message still appears.